When ControlsHelper.SafeInvoke times out waiting for the UI thread, it logs the timeout and the UI thread's stack, but then keeps blocking until the delegate finishes. A timeout should let the caller get on: log the error, return no result, and leave the delegate to run later. As it is, a hung UI thread can freeze worker threads for good.

Right now SafeInvoke waits on the async result for the timeout period. When the wait fails it builds the timeout message, appends StackUtil.GetUIThreadStackTrace(), publishes it as an Error, and then calls ctl.EndInvoke(asyncResult) anyway. That call blocks with no limit, so the timeout only adds a log entry. I'll make EndInvoke the else branch of the timeout check. On a timeout, ret keeps its default and the call returns it, which is probably null, and the queued delegate is left to run whenever the UI thread frees up. I'm not cancelling the delegate, because BeginInvoke work can't be withdrawn in any clean way. While I'm in this file I'll also guard ctxCurrent with ?. in the debug UI-thread check, because a thread with no SynchronizationContext would otherwise throw there.

The current test only sleeps the UI thread for 1500 ms and asserts that the delegate ran, which depends on the blocking behaviour. I'll have the UI thread wait on a ManualResetEventSlim instead. The test should assert that SafeInvoke returns null and that the delegate hasn't run yet. Then it releases the event, calls ui.Invoke to flush the queue, and asserts that the delegate ran and the Error entry was logged.